Updating an order record overwrites columns the caller never touched. If I set only the item name and call the update, the charges, payment time, both tax values and the user ID are also written, as zero or the minimum date. The update also crashes with a null reference if the item name was never set. I want an update to change only the fields that were actually assigned, and to skip the item name cleanly when it is missing. The public properties should keep their current types so existing callers and the insert path behave as before.

The class holds order_Charges, order_Tax1 and order_Tax2 as plain decimal, order_PaymentTime as DateTime and order_UserID as int. The update routine builds its SET clause by testing each field with something like `!order_Charges.Equals("null")`. A decimal, DateTime or int never equals the string "null", so each test is always true. Every one of these columns ends up in the SET clause, and any field the caller did not assign is written with its default: zero for the numbers and DateTime.MinValue for the payment time. That is the overwrite described above.

The item name check has a separate problem. It compares order_ItemName against the literal "null" and then calls Trim() on it. If the field was never assigned it is a real null reference, so the comparison passes and Trim() throws. I am adding a genuine null test before the other two conditions. The string "null" check stays in place, because some caller may rely on it as a sentinel.

The value-type fields have no way to say "not set". One option is to pick sentinel values such as -1 or MinValue, but zero is a legitimate charge or tax amount, so any sentinel would clash with real data. Separate "is set" flags would work but double the number of fields. Making the five backing fields nullable (decimal?, DateTime?, int?) says exactly what is meant, and the update checks become plain `!= null` tests. Once a check has passed, the value is non-null, so concatenating the nullable into the SQL text formats it the same way the non-nullable value was formatted before.

I want the public surface unchanged. Order_Charges, Order_PaymentTime, Order_Tax1, Order_Tax2 and Order_UserID keep their non-nullable types. Their getters return GetValueOrDefault(), and their setters assign into the nullable fields. Callers that read an unset value still get zero or MinValue, as they do now. The insert query currently concatenates the raw fields. A null nullable would become an empty string there, which would change the inserted SQL, so I am switching the insert to read through the properties. It then keeps emitting the same defaults as before. order_Quantity, order_BoothID and order_PaymentID are not part of this change; whether their update conditions have the same always-true problem still needs a look.

There are some edge cases to accept. Once a field has been assigned there is no public way to return it to "unset". Explicitly setting a value to 0 now counts as a deliberate change and will be written, which is what a caller would expect. The payment time keeps its existing quoted string formatting; I am not changing how dates are rendered for the database.

A test should build an order, set only the item name, and check that the generated SET clause contains just the item name column and none of the charges, payment time, taxes or user ID. A second case should leave the item name unset, set one numeric field, and confirm the update runs without throwing and includes only that field. A third should set a charge of exactly 0 and confirm it is written. For the insert path, a test should confirm that unset fields still produce zeros and the minimum date in the query text, unchanged from current behaviour.